The quick adjust dialog, like much of the code around the tune store, calls members with meaningless names such as method_174, method_155, method_153, method_252, method_6 and class22_0. It also takes a parameter named p1. Anyone reading or changing how selected cells get raised or lowered has to look up each of these to learn what it does. We want the store's members, and the dialog's use of them, to carry descriptive names. Behaviour must stay exactly the same, including the undo step recorded as "Quick adjust".

Today frmQuickAdjust reads its config through dataStore.class22_0. It chooses between the ignition label, the raw fuel label and a third case by calling IsFuelTable and method_6. On OK it checks the text with method_252 and opens an undo step named "Quick adjust" with method_155. For each selected cell it reads the value with method_174, scales it by a percent or adds the amount, writes it back with SetTableValue, then closes the step with method_153. The logic is sound. Only the names hide it. SetDirection's p1 is the adjust direction, nothing else.

I am renaming these on EcuDataStore itself rather than wrapping them in the dialog. CtrlGrid, the tests and probably other forms call the same members, and one name across callers is the point. The new names are AppSettings, GetFuelDisplayMode, IsNumber, BeginUndoStep, GetShownTableValue and EndUndoStep. The parameter becomes direction. Inside SetDirection, this.direction and the parameter then share a name, so the assignment must keep the this. qualifier to set the field. The config fields float_0 and float_2 keep their names for now. Renaming them is a separate job.

Every caller of the renamed members has to move at the same time, or the build breaks. That includes CtrlGrid, the TuneTests class and any other forms, which still need a search. A test should open a tune, select a few cells and run quick adjust once as an increase and once as a decrease, with a plain amount and with percent. It should check that each cell changes by the expected amount, that one undo step named "Quick adjust" reverts them all, and that non-numeric input leaves the table unchanged.